The queue and byte-conversion utilities have three rough edges. A queue that allows null throws when null is enqueued instead of accepting it. A wait handle taken from QueueWaitHandle stays signalled forever after a Dequeue or Flush, so waiters wake when there is no data. Signed 64-bit values need a manual unchecked cast before they can be converted to bytes. All three should just work.

Enqueue always stores a clone of the incoming array. With the AllowNull policy, a null argument gets through the policy checks and then fails on newData.Clone(). I will queue an empty array in that case. Since Dequeue joins the queued arrays, a null then contributes nothing, and the next real chunk comes out alone. Dequeue and Flush currently clear the signal by assigning a fresh ManualResetEvent to _ByteQueueEvent. Any consumer that read QueueWaitHandle earlier still holds the old event, which stays set. Calling Reset() on the existing event keeps one handle for the queue's whole life. It is done under _ByteQueueLock as before, so it stays ordered with the Set() in Enqueue.

For conversion, only the UInt64 overload of ToByteArray exists for 64-bit integers, so a long argument probably binds to some other overload through implicit conversion. I will add an Int64 overload that forwards through an unchecked cast. Tests should round-trip a negative long without a cast. They should check that a handle taken before Dequeue or Flush is unsignalled afterwards. They should also check that enqueuing null then { 7 } on an AllowNull queue dequeues { 7 }.